In the test scene, a buff shop slot's boss lock icon and lock time label don't sit inside their lock groups. Tests therefore can't tell whether a locked move buff shows which boss unlocks it, or whether that indicator goes away once the buff unlocks. Both cases should be covered.

The scene builder sets up each ZGShopBuffSlot by giving its button image a collider and nothing else. So `_lockBossSprite` and `_lockTimeLabel` stay wherever they were created rather than under `_lockGroup` and `_lockTImeGroup`. Turning a group on or off then probably never hides or shows its icon, and the screen dump doesn't list the icon under the group's path. In the scene setup I'll reparent both into their groups with worldPositionStays false, so the local layout is kept and the hierarchy matches what the slot code expects.

Then the tests. In the menu test, while MOVE_2 is still locked, the shop should show `MOVE_2/lockGroup/lockBossSprite` with the slime king face. In the run test, I'll split the single Game.Run call so I can check the screen after "wait 3" and before buying. At that point, having climbed to the shop, the slime king face should be gone. That check covers the whole screen, so it probably assumes no other slot is locked behind the same boss.